The ribbon in the word viewer's main form still carries designer-default names for some of its parts: a page called ribbonPage1 and groups called 그룹5 and 그룹6. They hold the homepage/exit buttons and the info/help buttons. Those names say nothing about what the components are, which makes the designer file and any code that touches these parts hard to read and maintain. The wish is to give these three components meaningful Korean names, in line with the other members such as 파일메뉴 and 종료버튼. Nothing visible to the user should change: ribbon text, layout and behaviour stay exactly the same.

Today the form's InitializeComponent creates a RibbonPageGroup 그룹5 that holds 홈페이지버튼 and 종료버튼 and sits on the 파일메뉴 page after 확대, 문서보기 and 보기. It also creates a second RibbonPage, ribbonPage1, with the Text "도움말", and that page holds a single group, 그룹6, with the Text "정보" and the links to 정보버튼 and 도움말버튼. The other members already have descriptive names: 파일메뉴, 종료버튼, 정보버튼, 보기. These three stand out because they still carry generated numbered names.

Nothing is broken. This is purely a readability change. When someone opens the designer file or the component tree, ribbonPage1 tells them nothing, while 도움말메뉴 matches the page's visible text "도움말" and the 파일메뉴 naming pattern. 그룹6 becomes 정보그룹, after its "정보" caption. 그룹5 has no Text, so I name it by what it holds: program-level actions, the homepage link and exit. That gives 프로그램그룹.

I could set only the Name property and keep the field names, but then the field and the Name string would disagree, and the designer generally keeps them in sync. So I rename everything consistently. That means the field declarations, the constructor assignments, the references in the Pages.AddRange and Groups.AddRange arrays, the ItemLinks.Add calls, the Name strings, and the section comments the designer emits. I keep the same types and the same order everywhere, so creation order, page order (파일메뉴 then 도움말메뉴) and the group order on 파일메뉴 all stay as they are. The Text values "도움말" and "정보" stay byte-for-byte the same.

The one real risk is code outside this file. The form's other partial class, and possibly other classes, may refer to ribbonPage1, 그룹5 or 그룹6, for example to select the page, show or hide a group, or inside event handlers. I still need to search the project for those identifiers before renaming. A missed reference would fail to compile, so the build itself will catch it, but I would rather find them first. The .resx for the form may also key localized resources by component name. If it has entries like ribbonPage1.Text, those need renaming too, or they will quietly stop applying. That is worth a look.

Ribbon customization can also be saved by name. If the app persists ribbon layout or state keyed by component Name, a user's saved layout could stop matching after the rename. I'm not aware of that being used here, but it is worth checking whether any SaveLayout or RestoreLayout call exists. If one does, old saved layouts will simply not match the renamed parts.

There is little to test automatically. The build must succeed, and a quick run should show the same two tabs with the same captions. The file tab should still end with the group holding the homepage and exit buttons, and the help tab should show the "정보" group with the info and help buttons, each still wired to its click handler. If any UI test looks up ribbon parts by Name, it should now find 도움말메뉴, 프로그램그룹 and 정보그룹, and nothing should find the old names.